In the property grid, the dropdown editor for this style does not close when the user clicks the entry that is already selected, so it seems stuck. Clicking any entry, changed or not, should commit it and close the list. Reopening the editor should also leave the previously edited value untouched.

The editor reuses one `listBox` and commits only through `SelectedIndexChanged` via `SelectedIndexChangedOfListBox`, which probably writes the chosen name into `wrapper` and closes the dropdown. Clicking the entry that is already selected raises no selection change, so nothing commits and the list stays open. I will also hook `Click` to the same handler. That is simpler than comparing indexes on mouse-up, and it covers every click on the list. When a click does change the selection, the handler will run twice, once per event. Writing the same value and calling CloseDropDown a second time probably does no harm, but I still need to confirm that.

There is a second, smaller fault. When `EditValue` opens the editor again, `listBox.Items.Clear()` drops the selection. That fires the handler while `wrapper` still points at the last edit's object, so the cleared selection can be written into it. Setting `wrapper` to null before clearing avoids that. The handler then has to return early when `wrapper` is null or the index is -1, and I need to check that it does. Tests should show that clicking the selected entry commits and closes the list, and that reopening the editor leaves the earlier wrapper's value unchanged.